The login bonus draw is slightly biased. The first reward wins one value more than its weight allows, and the last value is effectively never reached. With weights 10 and 20 the first item wins 11 of 30 draws instead of 10. Rewards should be picked in exact proportion to their configured rates.

In OnTouchLoginBonusItem the code draws rate from UnityEngine.Random.Range(0, RateMax), which yields a value in [0, RateMax). It then walks _todayLoginBonus.item, adding each itemrate to buffRate and picking the first entry where rate <= buffRate. Because the draw starts at 0 and the comparison is inclusive, each boundary value falls to the earlier entry. The first entry gets weight+1 values, and each later entry loses one value at its lower edge. The existing comment even documents this: 0 to 10 give the first entry, 11 to 29 the second.

The fix is to compare with strict less-than, so each entry owns exactly [previous cumulative, cumulative). I'd rather not shift the draw to start at 1, because the half-open range is what Random.Range already gives. I also update the comment to say 0 to 9 and 10 to 29. One thing still needs a look: whether RateMax equals the sum of the itemrate values. If the sum is smaller, some draws match no entry. A test should pin the boundaries. With weights 10 and 20, rate 9 picks the first entry, 10 picks the second, and 29 picks the second.